The channel content editor page has two problems. First, the "ret" query-string value becomes the post-save redirect target with no check, so a link can send editors to another site after saving. Only local targets should be followed. Otherwise the page should fall back to its normal default destination. Second, the page subscribes to the global messaging event early and never unsubscribes. Attachment ownership should apply only while a valid editor page is alive.

Right now the page attaches Global_Messaging to Global.Messaging at the top of page setup. That happens before the channel id from "cid" is checked and before the plugin lookup. Nothing ever detaches it. Global.Messaging is probably static, so every request leaves a handler behind. Each handler keeps its page instance alive, and stale handlers can keep tagging attachments created by later requests with an old channel id. I move the subscription to after typeCode is set from the plugin, so invalid-channel requests that redirect to the error page never subscribe. I also add an OnUnload override that removes the handler. Removing it with a freshly built EventHandler works because delegate equality compares the target and the method.

For the redirect, RedirectUrl is taken straight from MContext.GetQueryString("ret"). I want a small local-URL test rather than an allow-list of hosts, because the existing empty-value fallback already gives a sensible default. Any rejected value is set to null and falls into that branch. The test trims the value and turns backslashes into forward slashes. It rejects anything starting with "//". It treats a colon as a scheme only when no '/', '?' or '#' comes before it. That way "edit.aspx?x=a:b" stays local, while "http:..." or "javascript:..." is dropped.

Tests should cover these cases. Relative and root paths are kept. Absolute and protocol-relative URLs are rejected, including backslash variants like "\\host". A colon after the query mark is accepted. A missing or empty "ret" still reaches the default redirect. For the event handling, a test should check that an invalid cid never subscribes and that unloading the page removes the handler.